QDImportCheck throws an exception when the XML file lacks the expected node or the node lacks the expected attribute, instead of returning a failure message. Such files should fail with the same message an empty attribute gets, so callers always receive a result.

QDImportCheck loads the XML with doc.Load, selects a single node, and reads an attribute's Value straight off it. If SelectSingleNode returns null, or the node has no attribute under that name, the chain dereferences null and throws. The doc comment even records this: a missing node or attribute "throws rather than returning a message." Only an empty value reaches the string.IsNullOrEmpty check and takes the failure path. I want all three cases to be treated as one.

The smallest fix is to make each step of that chain null-conditional: the node, its Attributes collection, and the attribute lookup. Then any missing step yields a null Context, and the existing IsNullOrEmpty branch sends it down the same path as an empty value. I don't need a separate branch or a try/catch, which could also swallow unrelated errors. doc.Load still throws for an unreadable or malformed file, and that stays as it is. I'll update the summary comment to match. Tests should cover a missing node, a node without the attribute, and an empty attribute, checking that all three return the identical message.